Gamepad input in the intro and menu code is checked through bare indexes into GamePadButtonTypePressedThisFrame (0 and 1), and comments explain them as "the first two" buttons. Readers can't tell which buttons are meant, and a reordering of button types would silently break taps and back navigation. The checks should name Confirm and Back directly, with unchanged behaviour.

Today the tap check fires on a left mouse press, any touch, or GamePadButtonTypePressedThisFrame[0] or [1]. Further down, after the back-button sound plays and the menu target origin resets, the code clears index 1 so the press doesn't carry over. Nothing in these lines says what 0 and 1 stand for except the comment, which only calls them the first two button types. From the related code I take these to be Confirm and Back. That should still be confirmed against the GamePadButtonType enum's order, because the cast to int only matches the old behaviour if Confirm is 0 and Back is 1.

I index with (int)GamePadButtonType.Confirm and (int)GamePadButtonType.Back and keep the array as it is. Replacing it with a dictionary or a helper would touch every caller for no gain. The clear on the back path has to use the same Back index as the check, so those two stay in step. I also rewrite the comment so it names the buttons. A test should feed a Confirm press and a Back press and check that each one counts as a tap. It should also check that Back is consumed after the menu returns to MainRowOfZygottes.